The local list in DriveProblems, the method that builds the plain-language warnings for a physical drive, is called `outp`. The name is cryptic and reads like leftover scratch code. Rename it to something that says what the list holds, so the method reads clearly to anyone maintaining the hardware advice. This is a readability-only cleanup. Every message, every threshold, the order of the warnings and the empty result for a drive with no health data must stay exactly as they are. It should touch nothing outside this method.

DriveProblems takes a PhysicalDrive, throws if it is null, and returns an empty list when the drive has no Health. Otherwise it appends localized lines in a fixed order. First comes Windows' own Unhealthy or Warning verdict. Next a wear line at WearReplace or, failing that, at WearTip. Then a singular/plural line for uncorrected errors above zero. Last a heat line when the temperature reaches 55 °C on an HDD or 70 on anything else. The list being filled is named `outp`, which says nothing about its contents. The method already speaks of these lines as problems, so `problems` is the natural name. It matches the method name and reads well at the early return and the final return.

The rename goes everywhere the local is used: the declaration, the early return, each Add call and the final return. I considered a broader tidy-up while I am here, for example returning an array, or collecting the lines with a yield-based iterator. Those would change the concrete type behind the IReadOnlyList<string> that callers receive and are more than this task asks for, so I leave them. The comments already describe the logic well and stay as they are. Because the variable is private to the method, nothing else in the project needs editing.

The edge cases are those of the current logic, and the rename must not disturb them. A null Health still yields an empty list. A null WearPercent, UncorrectedErrors or TemperatureC still fails its pattern and adds nothing. Wear above WearReplace still produces only the replace line, because of the else-if. The status line still comes before the wear, error and heat lines. I need to make sure the rename catches every use; a leftover `outp` would simply fail to compile, so the build confirms that.

Existing tests for DriveProblems, if there are any, should pass untouched. If coverage is thin, it is worth pinning down the order and content for a drive that is Unhealthy, worn past WearReplace, carrying uncorrected errors and hot. It is also worth checking the empty result when Health is absent and the 55 versus 70 heat threshold split between HDDs and other media.